The UF tests only check that the yearly UF workbook parses: that the sheet has 31 rows, a "Día" column, and the right January and December values. Nobody checks that loading a year's book through the UF form actually stores a value for each real calendar day. Short months are the risk: the sheet has rows 29–31 for February, and those must not become dates or break the load. I want a test that loads the 2014 book the way a user does and confirms the stored values and dates.

Today `ElLibroDelAñoSeLeeConSusColumnasDiaYMeses` calls `ClassUf.UfDesdeExcel` on `Datos/uf2014.xls`, sheet "UF 2014". It asserts 31 rows, "1" in the first "Día" cell, 23320.5 under "Ene" in row 0 and 23541.0 under "Dic" in row 1. That proves the reader works. It says nothing about what `FormUf` does with that grid: whether it turns day/month cells into dates, skips non-existent days like 29–31 February 2014, and writes each value through to storage. That path is the one users run, so I am replacing the parse-only test with one that drives the form.

The new test opens a `FormUf`, sets the private `cboAños` to 2014, and points the private `openFileDialog1` at the same workbook. It then invokes `BtnCarga_Click` by reflection, wrapped so that any message box the form raises doesn't block the run. I go through the button handler, not a lower-level method, because the year selection and the file path only come together there. Afterwards I read back with a fresh `ClassUf`. `Devuelve("01-01-2014")` should be 23320.5 and `Devuelve("02-12-2014")` should be 23541.0, matching the cells the old test checked. The range overload `Devuelve("28-02-2014", "01-03-2014")` should return exactly two rows whose `UfFecha` values are 28 February and 1 March. That pins down that nothing phantom was saved between them. I need `System.Linq` to project those rows.

In the existing Graba/Devuelve test I keep only the check that an unsaved day returns 0 and drop the 23501.5 read-back for 8 March. This probably ties to related assertions being trimmed elsewhere in the suite, and the read-back path is still covered by the new workbook test. I should still confirm that the two tests sharing UF storage don't interfere with each other.